The network layer keeps its own private routines for turning an RDM unique ID into six bytes and back. The rest of the application already has shared routines for this. Two copies of the same conversion can drift apart in format or case. If they do, replies to sensor-value and short-discovery messages stop matching the project's devices, and identify commands may address the wrong device. The network layer should use the application's common UID conversion so that every part of the program reads and writes UIDs the same way. Matching incoming replies to devices must stay case-insensitive.

Today `TNetwork.BytesToUID` reads six bytes from a `List(Of Byte)` at a given start index. It formats each byte as lowercase two-digit hex and joins them with dots. `UIDToBytes` does the reverse by splitting on dots. `OnSensorValueReply` and `OnDiscShortMessageReply` call the first with index 0 and compare the result against `dev.UniqueID.ToLower`. `TWecsRDM.SetIdentify` uses the second to build its payload. These duplicate the shared helpers `Helper.BytesToUID` and `Helper.UID_To_Bytes`. I would rather delete the local pair than keep two definitions of what a UID string looks like.

The shared `BytesToUID` takes an array, so I pass `Data.ToArray`. Both call sites used start index 0, so nothing about the offset changes, but I still need to confirm the helper reads the first six bytes. I can't assume the helper emits lowercase. The comparison lowercases the device side, so I apply `.ToLower` to the decoded UID as well, and the match stays case-insensitive either way. I also need to check that the helper uses the same dotted separator that `UniqueID` values carry. If it doesn't, every comparison silently fails. The same check applies to `UID_To_Bytes`: it has to accept the dotted strings `SetIdentify` receives and return exactly six bytes in the same order. The length guards, at least 17 bytes for sensor replies and at least 9 for short discovery, are unchanged and still cover the six UID bytes.

The removed functions were `Friend Shared`, so anything else in the assembly that called `TNetwork.BytesToUID` or `TNetwork.UIDToBytes` needs to move to the helpers too. I'll search for those names. A test should feed a known six-byte prefix to both handlers and assert the matching device is found regardless of its UID's case. It should also check that `SetIdentify` puts the same six bytes at the start of the payload as before.